Every provider theory in JobsTests repeats the same five provider names (MYSQLNET, MQSADONet, MQSORACLIENT, MQSEnterpriseService, MQSTransactionScope) as separate inline data. So adding, dropping or renaming a provider means editing each test one by one, and it is easy for one test to quietly miss a provider. The set of providers every test runs against should be defined in one place next to the shared test database helper, and each test should run against exactly that set.

At the moment SqlTextWithParameters, ProcedureStatus, RefCursorRows, ClobOutput and QueryCatalogue are each an xUnit Theory with five InlineData attributes, one per provider string. Each test passes the string to Db.Open. The duplication is the whole problem. The five lists happen to agree today, but nothing keeps them in step, and other test files probably repeat the same pattern, which still needs a look.

I want a single source for the list. The Db static class already holds the shared connection strings App and Secure, so a public static readonly TheoryData<string> called Providers fits there. Each theory then uses MemberData(nameof(Db.Providers), MemberType = typeof(Db)). I could write a custom DataAttribute or an IEnumerable<object[]> property, but TheoryData is the typed, built-in form that xUnit's MemberData already accepts. A custom attribute would add code for no gain. xUnit needs reflective access to the member through MemberType, so Db has to become public. That forces the class itself to change from its default internal visibility. Since the tests are in a public class, a non-public member type could also trip up analyzers.

Edge cases are small. The provider strings and their order must match what was there before, so the per-test case names stay the same. TheoryData with a readonly field stays stable across discovery because the tests only read from it. Parallelization is already turned off at assembly level, so sharing one list adds no concurrency concern. Once this is done, each test should still show five cases in the test explorer, one per provider, and the cases should run exactly as before. Any other theory that lists these providers should be moved to the same member.